Several UI helper methods in this common control-building code ignore some of the settings callers pass in. Labels always get a transparent background whatever color is requested. Date pickers always use a fixed date format instead of the one supplied. Combo box columns crash on an empty data table and always preselect the "ID" column instead of the configured value member. Callers need these parameters to be honored, and an empty table should not throw.

The combo box column builder sets the template cell's Value from dt.Rows[0]["ID"]. That has two problems. If the data table has no rows, indexing Rows[0] throws. And it hardcodes "ID" even though the method takes a ValueMember, so any table keyed on a different column picks the wrong field or fails. I'll guard on dt.Rows.Count > 0 and read the column named by ValueMember. With no rows the cell keeps its default value, which is better than throwing. The two label builders set BackColor to Color.Transparent and ignore their color parameter, so I'll assign color instead. The date picker builder hardcodes "yyyy-MM-dd" instead of using its CustomFormat argument.

These are small substitutions, so call sites should compile unchanged. Any caller that passed a color or format it never saw take effect will now see a visible change. It's probably worth checking what those callers pass, and what default the color parameters have if they have one. Tests should cover several things: an empty DataTable builds a column without throwing, a non-empty table preselects the first row's ValueMember value, a label's BackColor matches the color passed in, and a date picker's CustomFormat equals its argument.